SNMP informs sent with community versions (v1/v2c) never arrive at a receiver that does not answer v3 discovery: the sender always runs discovery first and gives up on timeout. The UDP socket opened for each inform is also never closed, so sockets leak over time. And a receiver configured without an explicit port defaults to 161 rather than the standard trap/inform port 162. A malformed port also falls through silently to 0. Community informs should go straight out, sockets should be released, and port-less receivers should get 162.

Today the inform path calls Messenger.GetNextDiscovery and then discovery.GetResponse(100, endpoint) for every receiver, whatever the version. For v1/v2c this is pointless. A plain community receiver never replies with a report, so after 100 ms it throws and the catch logs the exception, and that receiver gets no inform. I will make the discovery call conditional on IsVersion3 and leave report null otherwise. The community branch of the message construction probably does not use report, but I still need to confirm that the non-v3 branch never dereferences it.

The socket is created inside the try and handed to the asynchronous response callback, with a 2000 ms receive timeout, and nothing ever closes it. I will hoist the socket declaration above the try so the outer catch can close it if something fails after creation. I will also close it in a finally inside the callback, since the callback is where its useful life ends, whether the response parses or throws. I won't use a using block here. It would dispose the socket before the async callback fires.

In receiver parsing, the default port moves to 162, which is where traps and informs belong. The old code passed port directly to int.TryParse, so an unparsable "host:abc" reset it to 0. I will parse into a separate variable and only assign it on success, so a bad suffix keeps the default.

Tests should pin down three things. A v2c trap to a bare "127.0.0.1" lands on loopback port 162. A v3 inform waits for discovery, then sends with the reported engine ID and user. A v2c inform is sent immediately to a receiver that answers no discovery.